A heart that the spawner rolls as hidden still drops into play with its renderer and collider off, so invisible hearts fall, and a heart already on screen can be re-rolled and hidden. Only visible, tappable hearts should ever be live, without tests depending on a fixed random seed.

When GameManager picks the heart, it rolls serceJest. On a non-zero roll it turns off the heart's Collider2D and Renderer. The activation check only looks at activeSelf, so the hidden heart is still positioned, activated and pushed. The roll also runs when the heart is already active, so a live, visible heart can be hidden mid-fall. A hidden heart should stay in the pool: roll only when it is inactive, re-enable both components on a zero roll, and skip the spawn while the collider is off. That tick then spawns nothing, as it already does when an active object is picked.

The heart test should stop seeding Random with 5. It should let the level run for a while and then assert that no live heart shows renderer=off. Skipped ticks probably shift spawn timing, so the bomb test should not just wait for bombSmile. It should poll, with a cap, until a bomb and the smile are both in view, and tap the smile's +100 before landed candies take it away.